The web service wrapper methods in the MPSWS namespace build an XML request and then hand it to SubmitRequest. Every one of them stores the result in a throwaway local (response, retString or responseStr), sometimes declared on one line and assigned on the next, and then returns that local. The repetition is noise across dozens of nearly identical methods and makes them harder to read and review. The wanted outcome is the same behaviour and the same return values, with each method simply returning the submitted request's result and no leftover single-use variables.

Each method in this file follows the same shape. It builds isXmlDoc through the utilities helper, calls AddBasicAuth when credentials are to be sent, and then writes string response = utilities.SubmitRequest(isXmlDoc) followed by return response. All of that sits inside a try block whose finally sets utilities to null. The local holds the result for exactly one statement and is never read again or changed, so it adds nothing. It was probably copied from one method to the next as the file grew.

The other wrapper files in the namespace have the same habit in a few forms. Some use retString with a parenthesised return(retString). Others declare responseStr on one line and assign it on the next. One provisioning method also copies availablePlansXmlString into sAvailablePlans purely to pass it to StringReader. Since the cleanup is wanted across the namespace, I will do the same thing everywhere: return the SubmitRequest call directly and feed availablePlansXmlString straight into StringReader.

I'm choosing the plain inline return over more ambitious options that the code invites. The methods repeat the same build, optionally add auth, then submit pattern, and a shared helper that submits with optional auth would remove more lines. But that changes how each method is structured, and the methods differ in whether auth is conditional or always applied, and in what nodes they add first. That is a bigger and riskier refactor than this cleanup calls for. Removing the local is purely mechanical and reviewers can check it at a glance.

The part that needs care is the try/finally. Returning an expression from inside try still evaluates SubmitRequest first, then runs the finally, then returns the value. That is the same order as with the local. Nulling utilities in finally does not touch the string that has already been computed. If SubmitRequest throws, the exception still goes through the finally exactly as before. The methods still return string, so SubmitRequest's return type converts to the declared return type just as it did through the typed local. In the sAvailablePlans case the variable is only assigned inside the Length > 0 branch and used right away, so dropping it changes nothing. I also need to watch formatting. One method in another file has its return and closing brace on the same line, and I should keep the braces balanced there rather than reformat the surrounding code.

Beyond these wrapper files nothing else should need to change. No method signature, name or visibility changes, so callers and any generated proxy or WSDL description stay the same. I should still search the namespace for any remaining response, retString or responseStr locals that I missed. Otherwise the codebase ends up half cleaned.

Tests should pin down that behaviour is unchanged. For a sample of methods from each file, a test with a stubbed or recorded SubmitRequest should confirm that the returned string is exactly what SubmitRequest produced. It should cover both the path with credentials and the path without them. It should also check that an exception from SubmitRequest still propagates to the caller. For the available-plans method, a test should load a non-empty availablePlans document and confirm the request still carries it as before. It should also confirm that an empty string still skips that branch.